The project fails to compile because many source files carry `using` directives for namespaces that no file in the solution declares. One example is this MFG edit file in `CircuitDesignPresentor.Edit.MFG`. The build should come back clean without changing any behaviour, so people can get on with real work.

This file imports `ZenbeNex.Kernel.Operations`, `CircuitDesignPresentor.Shape.Mfg`, `CircuitDesignPresentor.Layout` and `CircuitDesignPresentor.Shape`. No file in the solution declares any of those four namespaces, so each directive raises a "namespace not found" compile error. The other imports here, such as `ZenbeNex.Kernel`, `CircuitDesignPresentor.Helper` and `CircuitDesignPresentor.Util`, do resolve and stay as they are. The file already has a commented-out `Lemonade.Collections` import with a note saying no file declares it. I'll follow the same pattern instead of deleting the lines, so it stays obvious what was dropped if those namespaces come back later.

The same cleanup runs across many other files, all using the same comment text. I'll only comment out directives I've confirmed are undeclared. After that I still need to check that nothing in this file actually relies on types from those namespaces. If something does, it will show up as an unresolved type rather than a bad namespace, and I'll handle that separately. The build itself is the test: it should compile with no missing-namespace errors.